On report pages, clicking a row to view it returns a 404, so users cannot open the entity a row refers to. Viewing a report row should open that entity's normal view page. Separately, the search and filter forms on report pages should run the report when submitted.

Today ReportBaseController treats reports as fully read-only. Create, View, Save and Delete all throw a 404 HttpException, and the summary comment says so. That is right for create, save and delete. For View it is a dead end, though, because each row of a report corresponds to a real TEntity that has its own view page. I want View to redirect to that page instead. The address is built from Request.PathBase, the lowercased type name of TEntity, the ".ivp/view/" segment and the entityid. The catch is that this assumes every TEntity used by a report has a route named after its type in lowercase; that probably needs checking for each report. The doc comment needs updating so it no longer claims view answers 404.

Search and filter forms on a report page also have to send generateReport so that submitting them actually runs the report. The simplest place for this is InitState, which sets ViewData["GenerateReport"] for every report. The shared form templates probably read that flag, and those other files need changing to match. A test should check that View issues a redirect to the expected path for a given entityid and that Create, Save and Delete still return 404.